Constructing the performance counter manager throws when the counter category or the uptime counter is not installed on the machine, so the service fails at startup. It should start anyway, install what it needs without blocking, and let operation counters catch up once installation is done.

Right now the constructor builds the uptime PerformanceCounter directly from Configuration.CategoryName and Configuration.InstanceName, and that throws if the category or counter is missing, since nothing installs it. It then starts the update timer, opens the PerformanceCounterCategory and sets IsInitialised. So on a fresh machine the whole manager fails to construct. I want to move that work out of the constructor. An installation step runs asynchronously and is exposed as InitializationTask, and a continuation does what the constructor did before: creates the uptime counter, starts the timer, opens the category and sets IsInitialised.

Installing synchronously in the constructor is the other option, but category installation can be slow and needs rights, and blocking construction on it is what I want to avoid. The cost is a window where operation counters are only placeholders, so anything that reads counters has to check IsInitialised. The continuation also runs when installation faults, so PostInitialization has to look at the task's state and log failures through Logger instead of throwing. Tests should await InitializationTask and check that IsInitialised becomes true, and should check that counter calls made before that succeed as no-ops.